When a survival run is lost, the battle result screen hides its left button and offers only TITLE, so the player goes straight back to the title and never sees the run's end screen with the score, high score and related results. The lost match that ends a survival or arcade survival run should instead offer NEXT, which leads to that end screen, with TITLE still available beside it. Also, mouse clicks on the result buttons count at once, while keyboard and pad input waits out the one-second delay. A stray click right after the KO can pick a choice.

Right now the result screen works out `canRematch` from `CanRematch(p1Won)`. That returns false only when P1 lost and `GameManager` reports `isSurvival` or `isArcadeSurvival`. When it is false, the controller deactivates `rematchButton`, forces `isRematchSelected` to false, ignores left/right, and rewrites a Rematch choice into Title. So a lost survival run has exactly one exit, the title, and the end-of-run screen is never reached from a lost match.

The fix is to treat the survival loss as a third meaning of the left button, next to the arcade NEXT. I am turning the predicate around into `IsSurvivalEnd(p1Won)`: P1 lost, a `GameManager` exists, and either survival flag is set. The button then stays active in every case. Its label becomes NEXT when either `IsArcadeNext` or `IsSurvivalEnd` holds, CONTINUE for other arcade cases, and REMATCH otherwise. In the Rematch branch, a survival end calls `GameManager`'s `LoadArcadeEndScene` in place of the rematch path. I still need to confirm that this method exists and loads the clear / thanks / survival end scene, which is probably build index 9. With that in place, the blocks that hid the button, cleared the selection, gated left/right and rewrote the choice all go away, and `canRematch` has no reason to exist.

I considered keeping the button hidden and sending TITLE to the end screen. I am not doing that, because it would make TITLE mean two different things and the label would lie. Reusing the existing NEXT slot matches how arcade already moves forward after a win. It also keeps the rule that a choice made on either of BattleCore's two instances is carried out once. The arcade and survival branches cannot collide: `IsSurvivalEnd` needs `!p1Won`, and I expect `IsArcadeNext` to need a win, though I will check its body. A null `GameManager` yields false, so plain versus play still reads REMATCH.

The click problem is separate but belongs to the same screen. `OnClickRematch` and `OnClickTitle` only test `choice == Choice.None`. They bypass `delayInputTimer`, which keyboard submit, cancel and left/right already respect. Adding `delayInputTimer <= 0f` to both handlers gives clicks the same one-second `INPUT_DELAY`, and the summary comment on that constant should say that clicks count too. The class summary also has to change: it currently says a lost survival run offers only TITLE, and it should say that the losing match reads NEXT and shows the run's end screen.

For edge cases, left/right now always toggles `isRematchSelected`. On a survival loss, whatever the default selection is now applies there as well, which seems right since NEXT is the natural continuation. Arcade survival and plain survival share the path, so both should land on the end screen. A draw-like case where `p1Won` is false without survival keeps the old REMATCH/CONTINUE behaviour.

Tests should pin several things down. After losing a survival match and waiting out the delay, the left button should be active and read NEXT, and submitting should move to the end scene rather than battle or title. TITLE on the same screen should still go to the title. An arcade survival loss should behave the same way. A click fired within the first second should change nothing, while one after the delay should choose. Versus CPU losses should still read REMATCH and restart in place.